The catalog sections for departments, positions and the employer registration (Registro Patronal) have input rows that look sloppy. On the positions row, the description box, the "Departamento" label and its drop-down run too far right and probably crowd the save button or the edge of their box. On the departments row, the "Nombre" label sits tight against the name box. Across all three rows, the positions are uneven, with values like 54, 126 and 292. Rearrange these rows so every label, text box and combo fits with even spacing. Behaviour and tab order should stay as they are.

Each of these rows is laid out by hand in the form's initializer with absolute Location and Size values. On the departments row, tbClaveDepartamentos starts at x 54. The AutoSize label12 ("Nombre") starts at 170, and tbNombreDepartamento starts at 218 and is 300 wide. That leaves only 48 pixels between the label's left edge and the name box. With the default font, "Nombre" plus a gap barely fits in that space.

The positions row is the main problem. tbDescripcionPuesto starts at 228 and is 170 wide, so it ends at 398. label16 ("Departamento") starts at 414, and cmbDepartamento starts at 498 and is 150 wide, so the row ends at 648. btnGuardarPuesto comes next in the same container. The row probably overruns the space meant for it or presses against that button, and I need to check the parent's width to be sure.

I could widen the containers instead. That would push every neighbouring box and the form size around. The lighter fix is to tighten the positions row itself. I shrink the description box to 150 wide and start it at 225, so it ends at 375. I move the "Departamento" label to 390, start the combo at 478 and narrow it to 120, so the row ends at 598, which is 50 pixels sooner than before. A 120-pixel DropDownList should still show typical department names. I should check this against real data, because the list style cuts off long text and gives no way to scroll sideways. On the departments row I move the label to 175 and the name box to 230. That gives "Nombre" 55 pixels and moves the box's right edge from 518 to 530. I have to confirm that 530 still fits inside its group box.

While I'm editing, I snap the nearby odd values to multiples of five so the rows line up with each other. Both key text boxes move from 54 to 55. txtRegistroPatronal moves from 126 to 125, label41 ("Alias") from 292 to 295, and txtRegistroPatronalAlias from 334 to 335. These are one-to-three pixel changes with no visible risk. They only make the layout consistent and easier to adjust later.

I am not changing names, TabIndex values, Text captions or event wiring. Code that finds these controls by name keeps working, including the new UI tests that look up controls such as dgvEmpleados and tbBuscarEmpleado by name. The catalog forms' own tests probably do the same. Everything else in the file stays as it is. The designer should reopen the file without changing it back, because I only touch values it already writes.

To prove the fix, a test should open the form and go through each of these group rows. For every pair of sibling controls, it should check that their bounds do not overlap, that every control's right edge stays inside its parent's client area, and that btnGuardarPuesto does not overlap cmbDepartamento. Because the labels are AutoSize, the check must use their measured widths after layout, not the numbers in the designer. Only then does it confirm that "Nombre" and "Departamento" really clear the boxes next to them.